The XML doc comments across the solution refer to projects by bare numbers such as 022, 024, 043, 046, 047 and 066. A reader cannot tell which assembly or namespace each number means. The comments should name the actual project or namespace so the cross-references can be followed.

In this test file the class summary says the product search runs through "024 ListarProdutos", and a test's summary says the history finds the repository through "the 022 IProdutoRepository". These numbers match nothing in the code. The related repository comments already tie them to real names. The 024 ProdutoRepository is the one in GalraRo.Dominio.Repositorio.Fenix that ProdutoOrcamentoRepository delegates to. 022 is where the domain IProdutoRepository and Produto live, which those comments now call GalraRo. I am applying that same mapping here so the whole solution reads consistently.

This is documentation only, with no behaviour change. The "047" still in the second summary, and the "#region 022" label in the repository, probably need the same treatment in a later pass. I am keeping the sentences themselves unchanged and replacing only the numeric tokens. No test logic depends on this wording.